The MDS quarterly correction form no longer builds against its base MDS form. Its constructor wires its tab control and its main, notes and compare buttons to base controls named tab1, btnReturn, btnNote and btnExpand, which the base form does not provide. The base form now exposes these controls as tabMDSSections, btnMain, btnNotes and btnCompare. The form also reaches the cache and client context through qualifiers that no longer resolve. The form should build again, share the base form's controls, and keep tab-visited tracking and the comments dialog working.

The constructor sets tabMDSSections, btnMain, btnNotes and btnCompare from tab1, btnReturn, btnNote and btnExpand before InitializeComponent runs. The comment there explains why the order matters: the designer code configures the controls through these names, so they must point at the base class controls first or it will dereference nulls. The base form now declares protected btnMain, btnNotes and btnCompare and creates them in its constructor. It has also renamed its TabControl from tcMDS to tabMDSSections, which is created in a field initializer. Because the base constructor runs before this constructor body, the base fields are already set when I copy them.

The fix is to copy from base.tabMDSSections, base.btnMain, base.btnNotes and base.btnCompare. I have to use the explicit base qualifier because this class seems to declare same-named fields that hide the base ones. I could delete those hiding fields and use the base members directly. That would mean touching the designer code and every other use in this file, so for now I only re-point them and keep the assignment order.

In TabVisited and the comments handler, Common.Cache and ClientContext.ClientContext no longer resolve. Other MDS code uses Cache unqualified and casts to Velreto.Client.ClientContext, so I'll follow that, probably relying on a using for Velreto.Client.Common. A test should check three things: after construction the form's tabMDSSections is the same instance as the base's, TabVisited walks all tab pages without error, and the comments dialog opens.